Formatting a name from a dimension signature breaks once names have to be shortened to fit the total length. Truncated parts lose their first character, and a part cut to its full allotment can throw an out-of-range error. The last name is left out of the allotment rebalancing, and the trailing-space adjustment never runs. For example, "Alphabet" and "Bravissimo" in a 20-character limit should come out as "Alphabet x Bravi". Truncated names should keep their leading characters and drop any trailing separators.

The truncation path treats string positions as if they start at one. Substring(1, nLength) skips the first character, and it throws when nLength equals the string's length, which is the usual case when a name fills its allotment exactly. The trailing-separator loop is worse. It calls strTruncated.Substring(i, strTruncated.Length), which is out of range for any i above zero. It also doubles strSeperator on every pass and increments i, which is the outer loop's index. Because of that, the later nLengthsOfNames.GetValue(i) check reads the wrong entry.

I'm rewriting that loop rather than patching it. It now checks whether the text just before nLength equals the separator, and trims one separator length at a time, moving the same amount into nUnUsedLength. The nLength >= strSeperator.Length guard keeps the substring in range, and i is no longer touched. One gap is an empty separator: the match would always succeed without shrinking nLength, so the loop would never end. I need to check that strSeperator is never empty. Both Substring calls move to a start of 0.

There are two off-by-one errors in the bounds as well. The trailing-space branch compares nIndexOfCurrentName with nAllotmentForNames.Length. If that index refers to an element, which I'm inferring, it can never equal the length, so the check should be against Length - 1. The redistribution loop runs to nIndexOfCurrentName - 1 and so skips the last name; it should run to nIndexOfCurrentName. Tests should cover a second name that gets cut short ("Alphabet x Bravi") and a long multi-word name cut at a space, where "Ab x Alpha" should come out with no trailing separator.